The card pop-up animation only looks right the first time it plays. On any later run, the goods icon stays invisible, because its fade-out leaves its alpha at zero. Pooled cards also come back with whatever scale, rotation and anchors the remove animation left on them. The two side cards' slide also looks wrong: they start from the centre and travel only half the distance, when they should sweep from one side of centre to the other. Every run of the pop-up should look the same as the first.

Right now `Reset` only deactivates each pooled card and hides `imgGoods`. The remove animation changes each card's `rtTransform` scale, rotation and anchors, and nothing puts them back. When `nextCard` hands those cards out again, they keep those values. I will restore them in `Reset`: scale to `Vector3.one`, rotation to `Quaternion.identity`, and both anchors to (0.5, 0.5). I am assuming those are the prefab defaults, which I should confirm on the card prefab. I could instead restore them where each card is handed out. Doing it in `Reset`, though, means one place returns the whole pool to a known state, and it sits next to the existing `SetActive(false)`.

The goods icon has the problem the existing comment warns about. The fade loop drives `imgGoods.color` alpha to 1 − fTime, so at the end it is 0, and nothing restores it. The setup code already sets `textGoodsCnt` to transparent before showing it. I will set `imgGoods.color` to white right there, before the icon is activated. That is the point where this class makes the icon visible, so the fix does not rely on some other code resetting it. The comment then only needs to say that the next run shows the icon again.

For the slide, `rt1` and `rt3` currently move from 0 to ±fSizeHalf as the exponential ease goes from 0 to 1. Mapping the ease through 2·fRate − 1 makes each card start at the mirrored offset, pass through the centre, and end at the same final spot as before. The end pose does not change, so code that runs at fTime == 1 is unaffected.

A test should play the pop-up twice in a row and check three things on the second run: the icon is opaque when it appears, the cards have unit scale, identity rotation and centred anchors, and the side cards start at ∓fSizeHalf. Related pop-ups may also use scaled-time waits or clone scaling that need checking.